The shop parameter validation hard-codes its limits: the minimum number of files, the minimum number of QuickSync articles, the minimum number of images, the allowed range of orders per transfer, and the minimum sizes of the archive and the image archive. A separate class of parameter defaults also holds these limits, and its documentation warns that changing a value there does not change the validation. Two copies of the same numbers can drift apart without anyone noticing. The validation should read its limits from that one place, so that a change there takes effect everywhere.

ValidateParameterDto checks a ShopParameterDto against numeric literals. AnzahlDateien must not be below 50, AnzahlArtikelQuickSync not below 100, AnzahlBilder not below 15, AnzahlBestellungen must lie in 1..50 inclusive, ArchivGroesse not below 512 and BildArchivGroesse not below 128, the last two in KB. The first failing check shows an error message from VerkaufswegeResources and returns false. ParameterDefaults in the Parameter namespace is documented as carrying the same limits, with a warning that editing it does not affect this validation. That duplication is the problem.

The fix is to replace every literal with a reference to ParameterDefaults and to add a using for its namespace. The alternative is to leave the literals and rely on the warning in the doc comment, which is exactly how drift happens. ParameterDefaults is internal sealed. This service probably lives in the same assembly, but I should confirm that the constants I need are visible here. For the orders check I need both a minimum and a maximum, so I should check that ParameterDefaults has a separate maximum constant and not just one value. The comparison operators and the order of the checks stay the same, so the first failing field still decides which message appears.

The resource messages keep the numbers in their names (AnzahlDateienMin50, QuickSyncMin100 and so on), and probably in their text too. If someone later changes a constant, the message will still state the old number. That is outside what I am changing here, but someone should look at it later. The comment about 1..50 and the KB comment also mention concrete values. They stay correct only as long as the constants keep those values. The doc comment on ParameterDefaults has to change to say that these are the limits ParameterValidationService checks.

Tests should check each boundary. A value exactly at the minimum passes and a value one below fails with the matching message. For orders, 0 and 51 fail while 1 and 50 pass. The tests are better written against the ParameterDefaults constants than against literals, so that they keep covering the actual limits.